When a leaderboard request times out while its friend or global entries are still being filled in, the feed gets into a bad state. The leftover work from the old request can write rows and the player's rank into whichever request is active next. The end-of-fill handling can also run against the wrong request. The feed may also stay marked as busy, so later requests stall. After a timeout, the stale work should leave the new request's leaderboard alone, and the feed should be free to start the next request right away.

In `Update`, the timeout path logs "Active request timed out..." and sets `activeRequest` to null. It does not touch `requestInProgress`. If `requestInProgress` is what gates sending the next query, and it probably is, the feed can stay flagged as busy after the request it was busy with has been dropped. Resetting `requestInProgress` to false next to clearing `activeRequest` makes the timeout a real release of the slot.

The larger problem is in `FillFriendEntriesRoutine` and `FillGlobalEntriesRoutine`. Both are coroutines. For each entry they wait on a name lookup with `yield return null` until it resolves. After each wait they check only `activeRequest != null` before calling `SetPlayersRank` or `InsertEntry`. The existing comment already says the timeout may clear `activeRequest` during the wait. But a null check only covers the gap between the timeout and the next request. Once `activeRequest` points at a new request, the old routine passes the check. It then inserts its stale entries into the new request's leaderboard and sets its rank from the old data. The friend routine also reads `activeRequest.rank` to choose its second window, which would then come from the wrong request. Each routine ends with an `if (activeRequest != null)` block that finishes the request. For a stale routine, that block would finish the new request early.

My fix is to capture the request each routine was started for in a local `request` at the top. Every write then also requires `activeRequest == request`. Before the final block, the routine exits with `yield break` when `activeRequest != request`, so only the routine that owns the current request finishes it. I prefer this to stopping the coroutines from the timeout path. That would mean keeping coroutine handles for each routine and making sure every start site records them. Comparing references needs nothing outside the two routines, and a new `Request` object per query is enough identity. A request id counter would also work, but it adds state the reference already gives me. The extra `!= null` next to the identity check is redundant whenever `request` is non-null, but it keeps each guard readable on its own.

Edge cases. If the routine finishes with `activeRequest` still null from a timeout and no new request, then `request` differs and the routine bails before the final block, as it does now through the null check. In the global routine, the `m_cEntryCount == 0` branch still dereferences `activeRequest` without a check, before the new early exit. With zero entries the loop never yields, so `activeRequest` is still whatever it was at start. The risk there depends on the routine never being started with a null request, and that is worth a look at the call site. The `Mathf.Max(1, activeRequest.rank)` start index is now read only when the request is still current.

Nothing else has to change for the routines themselves. Still, I should confirm that wherever a new request is assigned to `activeRequest`, it is always a fresh object rather than a reused one. Otherwise the identity check would let a stale routine through. I also need to check that nothing else relies on `requestInProgress` staying true after a timeout.

A test should start a friend fill and a global fill, hold a name lookup unresolved, and force the timeout. It should then issue a new request and release the lookup. It should assert that the new request's leaderboard gets no entries and no rank from the old routine, and that the old routine's final handling does not run. A second case should check that after a timeout alone, `requestInProgress` is false and the next queued request is sent without waiting.